The switch-mode controller that chooses the next media file uses terse or misspelled names: the current mode is held in a field called `sm`, the strategy table is called `Stratege`, and the random strategy's locals are `cur` and `mod`. These names make the class hard to read and search. I want the internals renamed to clear, conventional names, with the doc comments kept in step. Behaviour must not change, and neither must the public interface. This is part of a wider naming cleanup across the player, so that each name says what the thing holds or does.

The controller holds a `SwitchMode` in a private field `sm`, which stays at default(SwitchMode) until `SetSwitchModel` is called. It also holds a dictionary named `Stratege` that maps each mode to a function taking the file array and the current file. ListLoop wraps around, JustStop returns null, SingleLoop returns the current file, and Random picks from the other files, or from the current file if nothing else remains. `GetMediaFileBySwitchModel` indexes the dictionary by the stored mode, so an unregistered mode throws KeyNotFoundException. None of this is wrong. The trouble is only the names: `sm` is cryptic, `Stratege` is a misspelling in PascalCase on a private field, and in the Random lambda `cur` holds candidates while `mod` holds an index, not a modulus.

I'm renaming these private members to `switchMode` and `strategies`, and the locals to `candidates` and `index`. I'm also updating the class summary and the comment in `GetMediaFileBySwitchModel`, which name the field. I could restructure more, for example replace the Func dictionary with a switch, or hoist the `Random` so quick successive calls don't share a seed. Both would change behaviour or shape, and that belongs in a separate, reviewable step. The existing comment about repeated picks stays true and stays as is. The public members `GetMediaFileBySwitchModel` and `SetSwitchModel` keep their names, including the odd "Model" spelling, because callers and the `ISwitchModeController` interface depend on them. Renaming those would spread the change much further.

Everything renamed here is private or local, so nothing outside the class needs to change with it. The same cleanup does touch other files: `SelectToPreview` becomes `SelectToPrevious` along with its one caller in the view model, `GetThumbnailAsString` becomes `GetThumbnailBytes`, and a visibility handler misnamed `MainWindow_IsVisibleChanged` becomes `RangeSlider_IsVisibleChanged`. A few redundant `content` temporaries get inlined there too. Any other callers of the renamed public methods probably need a search before I rely on the build to catch them.

Tests should pin down that behaviour is unchanged. With the default mode, `GetMediaFileBySwitchModel` behaves as before. After `SetSwitchModel(SingleLoop)` it returns the current file. JustStop returns null. Random never returns the current file while another file exists, and returns the current file when it is the only item. ListLoop with a current file not in the list returns the first file.